Code that decides whether a bank card, person or company is followed compares IsFollow against the bare number 1, and it sets it to that literal too. The meaning is unclear and can drift between call sites. Every followed check and assignment should use one shared named value, so intent is explicit and consistent.

Right now the bank card query filters bankList with IsFollow == 1, then groups by AccountNumber and keeps the first card per group before passing the dictionary to GetAllBankData. Elsewhere the person and company lists filter on the same literal, and new PersonDto objects get IsFollow = 1. Nothing says what 1 means, so a reader has to guess that it is "followed". I want each of these places to compare against or assign the Follow member of an IsFollow enum, cast to int, since the DTO properties are probably plain ints. This probably means defining that enum in shared code, or reusing one if it already exists.

Behaviour must not change. The Follow member has to equal 1, and the filtering, grouping and first-entry rules stay as they are. I prefer the cast at each comparison over changing the DTO property types, because that would spread into data access code that I still need to check. A test should pin that cards, persons and companies stored with value 1 are still selected, that other values are excluded, and that newly created persons still come out followed.